Exporting the shot history of a range session as PDF does not work: every step of the PDF writer that builds the document, table, club rows and notes throws "not implemented". Users who open the session history and choose PDF export get nothing. What is wanted is a landscape PDF carrying the logo, the activity and date, and the player's name. It should hold the grouped history table, with its group, column-name and unit headers repeated across pages. Each club gets a header row with its dispersion, and the user's notes come at the end.

Right now iTextSharpPdfService implements IShotHistoryExport, but CreateDocument, CreateTable, AddClubHeader, AddRow, CloseCurrentTable, AddNotes and CloseDocument all throw NotImplementedException tagged "[history]". Whatever drives the export calls these in order. From the CSV side that is probably ShotsHistoryPdfExportGenerator.GenerateShotsHistoryPdf. With the methods throwing, the PDF path fails at the first call. The template half of the class (AddAndFillTemplate and the rest) is a separate "[improve]" job, and I am leaving it alone.

The interface is stateful: one call opens the document, later calls add to it, and one closes it. So the service has to hold the open Document and the current PdfPTable in fields between calls. CreateDocument opens an A4 page rotated to landscape, since the table is wide, with modest margins, and attaches a PdfWriter over a FileStream at the given path. It then writes the logo, a bold title line of activity type and date, and the username. CloseDocument closes the document, which flushes the writer, and clears the field.

The logo arrives as a Texture2D, and iTextSharp cannot take that directly. I could encode it to PNG and load the bytes. Building a raw image from the pixel data avoids depending on the texture's import settings, so I will do that: three RGB components at 8 bits. The catch is orientation. Texture rows start at the bottom while the PDF image expects rows from the top, so I flip the rows while copying, and I drop alpha. A null logo is simply skipped. I scale the image to fit a small box so a large texture does not take over the page.

For the table, CreateTable receives the group spans, the name/unit pairs and columnWidths. Despite its name, AddRow uses columnWidths as the list of column indices where a group starts; the CSV writer ignores it. I will document that on AddRow. Group-start cells get a heavier left border so the groups stand apart. The header is three rows: group titles spanning their columns, then names, then units. Setting HeaderRows to 3 makes them repeat on each page. For the group row I track a running column index, so each group cell's left border is decided by the column where it begins. The fontHeight parameter is likewise really the font style (normal or bold), and I pass it straight to Font. Both header rows reuse AddRow so the border logic lives in one place, through a small Cell helper that sets colspan, background, centring and borders. AddClubHeader splits the table width in two, title over the first half and dispersion over the rest, so odd column counts still fill the row. CloseCurrentTable adds the table to the document and drops the field, so the next CreateTable starts fresh. AddNotes writes a "NOTES" heading and the text.

Since the interface takes BaseColor and the PDF code needs both Font and Image, I alias those to the iTextSharp types to avoid clashes with UnityEngine's. The CSV exporter is moving onto the same IShotHistoryExport calls in parallel, so both formats will share one layout.

A test should export a session's history as PDF and check that a non-empty file appears at the opened path. It should check that the CSV export of the same session yields the header lines, club headers with dispersion, one line per shot plus averages, and the notes. Together these show the generator's calls go through without throwing.